The sync query that picks pending changes to send pages with take/skip but orders only by DataAlteracao. When several rows share a timestamp, their order is not fixed between pages, so rows can be repeated or skipped across batches. Paging needs a stable order.

The query builder sets db.orderby to an ascending sort on DataAlteracao only, then applies db.take and db.skip. The database is free to return rows with equal DataAlteracao in any order, and that order can differ from one paged query to the next. So a row can appear at the end of one page and again in the next, while a sibling with the same timestamp is never fetched. Bulk updates that stamp many rows with the same time make this likely.

I'll add Ide ascending as a second sort key, concatenated after the existing clause with ", ", so chronological order stays primary and ties are resolved deterministically. I'm assuming Ide is unique per row, which it probably is; that should be checked. A test should seed more rows than one page, all with identical DataAlteracao, page through them with take/skip, and assert that every row comes back exactly once.